When editing an existing role, if a save is refused because the input is invalid (for example, the symbol is left empty), the form comes back showing the stored name, symbol and description. Whatever the user typed is discarded. The form should keep the values the user entered so they can correct the mistake without retyping. The stored role must stay unchanged.

The role edit control loads the role and then always copies role.Name, role.Symbol and role.Description into m_roleNameTb, m_roleSymbolTb and m_roleDescTb. It does this on every request, postbacks included. When a save is rejected, the page re-renders through that same path, so the posted text in the boxes is overwritten by the database values. The user loses the edits.

The smallest fix is to fill those three text boxes only when !Page.IsPostBack. On a postback, ASP.NET has already put the submitted values in the controls. The active yes/no label is derived display state, not an input, so it keeps being set every time. One case still needs a look: after a successful save, or after switching to another role within the same postback, the boxes might need refreshing. The save path and selection path probably set them separately, but I should confirm that.

The test posts through the navigator to create a role, then saves it. It then posts a rename with an empty symbol and asserts two things. First, the response body contains the new name as the textbox value. Second, ROL_NAME in RoleModuleRole is still the original "Rola " name, which shows the refusal really left the stored row untouched.